The rewarded-video button on the main menu, and on the other screens that offer the same video, breaks for anyone who opens the screen offline and connects later. Tapping it then throws instead of showing the ad. Leaving a screen also leaves most of its ad event handlers attached to the shared rewarded-video object, so a later video can trigger handlers from screens that are already gone. The video should work after reconnecting, and each screen should fully detach when it is disabled.

Right now `init_video` attaches handlers and assigns `rewardBasedVideo` only when `AndroidNativeFunctions.isConnectInternet()` is true. Offline at start means the field stays null. `OnVideo` checks for a connection but never checks the field, so once the user is online it calls `IsLoaded()` on null. `OnDisable` has the opposite problem. It is gated on the connection at the moment of disabling, not on whether handlers were ever attached. It removes only three of the seven (Loaded, Rewarded, Closed), so FailedToLoad, Opening, Started and LeavingApplication stay on the shared ad. It also throws if the screen started offline but is disabled while online. In the other direction, handlers attached online are never removed if the connection drops before disable.

I'll key `OnDisable` on `rewardBasedVideo != null` and unsubscribe all seven handlers. In `OnVideo`, when we are online and the field is still null, I'll call `init_video()` first, which is a lazy init on first use. I considered retrying on a connectivity-change event, but that needs plumbing the code doesn't have. `TruckController` and `WaterTankController` have the same pattern, and `WaterTankController`'s comment already describes the null case, so all three get the same fix. The test should go scene offline, then net on, ads on, open the popup and tap `OnVideo`, and expect the reward to be paid. It should also switch scenes offline and online and then check that a single video produces exactly one "VideoClosed" and no exception anywhere in the output.